In SelectableLaneInfoBubble, the input handler is named MyDelegate and the component it is attached to is held in a local called obj. Neither name says what it is. They should describe their role so the bubble's input wiring reads clearly. This matters because the handler is added and removed across pooled reuses.

When the bubble is shown, the code gets the IUIObject component, removes MyDelegate from it, and then adds it back. The comment says this keeps delegates from stacking when a pooled bubble is shown again. The handler itself is empty. The names obj and MyDelegate hide what they are: the local holds the UI object, and the method handles pointer input on this bubble. I'm renaming them to uiObject and OnBubbleInput, which fits the On-prefixed handler names used elsewhere.

The remove-then-add order has to stay exactly as it is. Both calls must refer to the same method so removal matches what an earlier showing added. MyDelegate is private, so other code probably doesn't reference it, though a quick search is worth doing. Behaviour doesn't change. The one thing worth checking is that showing the bubble repeatedly still registers a single handler.